The path profile treats every property write as an edit, even when the new value equals the current one. The editor writes each bound value back, including while its form is closing, so just opening and closing the editor marks the profile modified, raises the profile-changed event and starts a fresh profile calculation for every field. That wastes time and makes an untouched profile look edited. Writing a value that equals the current one should do nothing. This includes writing an unset (NaN) unit value over an unset one. Real changes should behave exactly as they do now.

Today every public setter on the profile follows one pattern. It stores the value, or for some properties parses and stores it, and then calls SetModified. SetModified sets m_Modified to true, calls FirePathProfileChangedEvent and then CalculateProfile. Nothing checks whether the value actually differs. Because the editor pushes every bound value back, including on form close, one round trip through the editor runs a calculation and an event per property. It also leaves the profile flagged modified, which is probably what any save prompt relies on.

The check can't go in SetModified, because by then the old value is already overwritten and it doesn't know which field changed. Fixing the editor to compare before each write would mean touching every binding and would still leave other callers exposed. So each setter returns early when the incoming value equals what its getter would report. I'll put a comment on SetModified stating that contract, so new setters follow it.

How I compare depends on the type. Strings, the Fresnel values and the terrain source can use ==. I'm assuming kFactor is a plain double, since it is compared directly. The unit-typed properties (point spacing, frequency, length, bearing, antenna heights) compare their underlying Value with Equals rather than ==. An unset unit holds NaN, NaN == NaN is false, and double.Equals treats two NaNs as equal. Without that, writing an unset value back would still trigger a calculation every time. The latitude and longitude setters take strings and parse them, and the parsed value may not round-trip exactly. So I compare the incoming string against the getter's formatted output (ToStringLat and ToStringLon). That is exactly what the editor displays and writes back.

A few setters need care. The antenna height setters switch on m_AntennaHeightType, so I compare against StartAntennaHeightOfSelectedType and EndAntennaHeightOfSelectedType rather than one backing field. That way the comparison matches whichever height kind the setter would write. The Length setter stores nothing, so its only effect is SetModified. I compare against the Length getter, which may return Kilometer.NaN, and the NaN-aware comparison covers that. Bearing is compared through its getter too, because the getter may do more than return m_Bearing. For the Fresnel zone number and the clearance ratio, the existing clamping (to 10 and to 1.0) runs first and the equality check follows. An out-of-range write that clamps to the current value is then correctly a no-op. For kFactor, an equal value now also skips setting m_TerrainProfile.KFactor, which is harmless because it already holds that value.

The one behaviour change for real edits is none: a differing value still assigns, fires the event and recalculates exactly as before. A string that differs only in formatting but parses to the same coordinate will still count as a change. I accept that because it mirrors what the user sees. Whether other files or the editor need adjusting still needs a look. If anything relied on the event firing on every write, for example to refresh on close, it would now miss that refresh.

Tests should pin down several cases. Assigning each property its current value leaves m_Modified false, raises no profile-changed event and runs no calculation. The same holds when writing a NaN unit value over an unset one, and a latitude or longitude string equal to the getter's output. A clamped Fresnel value equal to the current one also changes nothing. A genuinely different value on each property must still raise the event exactly once and mark the profile modified.